When a level loads, the loading window built on GameControl has none of its editor values. LoadScene has no loading text to type out, and the hints screen has no background behind the hints. These should be filled in, so that loading a save shows a working loading screen.

The scene builder creates GameControl along with its LoadScreen child, but none of its wiring steps (WireMenu, the saves and the scene parts) fills in the loading window. LoadScene's LoadingText and LoadScreen's BackgroundTexture stay empty. The shared table also lists GameControl/LoadScreen with no component, so that table has to give it a LoadScreen before anything can fetch one. I add a wiring step beside WireMenu. It sets LoadingText to "Loading" and gives the hints screen a one-pixel Texture2D as a blank placeholder background, since LoadScreen probably expects a non-empty array.

GameControl carries DontDestroyMeOnLoad, so it survives between loads. When it is in the kept set, the step returns early. The values are set once and not redone on every scene. A test should build a scene and check that both fields are set. It should then build a second scene with GameControl kept and check that nothing is reassigned and nothing throws.